The air cabin-baggage pricing code still reaches the session through the OBVATOSessionHelper namespace. Across the solution, the session helper is being moved to the STPSessionHelper namespace, and this code has to follow so it compiles and shares the same session store as the rest of the booking flow. Both baggage-pricing routines read the AirSearch parameters and the FareRules_AvailRequest fare result from session, and one writes the updated fare back. These reads and writes need to go through the renamed helper with their keys and behaviour unchanged, so selected baggage prices still reach the booking.

Today both pricing routines in this file fully qualify the helper as OBVATOSessionHelper.SessionHelper. They read the AirSearch object under En_Session.AirSearch to get adult and child passenger counts. They read the AirResult under En_Session.FareRules_AvailRequest. After the NetPrice and TotalCabinBaggageAmt fields are recomputed, the first routine writes that AirResult back with SetObjectAsJson. The trouble is only the namespace. Other files are switching from OBVATOSessionHelper to STPSessionHelper, in both the using directives and the fully qualified calls such as SessionHelper.GetObjectFromJson and HttpContextHelper.Current.Session. That means the old qualifier probably no longer resolves, or would leave this file out of step with the rest.

My approach is to replace the qualifier on each call and nothing else. I will keep the fully qualified form rather than adding a using directive and shortening the calls, because that matches how this file is already written and keeps the edit mechanical. Another file imports the namespace and calls SessionHelper unqualified, so that pattern also exists, but changing style here would blur a pure rename. Because En_Session is used unqualified in this file, I still need to check where its import comes from. If an OBVATOSessionHelper using directive supplies it, that directive has to be renamed too.

The session keys stay the same: AirSearch and FareRules_AvailRequest. Data written by other code under these keys therefore remains readable here, provided the new helper stores it the same way, which I assume but should confirm. I will leave the surrounding logic alone. That includes the PaxType[1] check that counts children only when the second entry is CHD, and the arrays sized _n_psg + _c_psg.

Beyond this file, every remaining OBVATOSessionHelper reference in the solution has to move, including files not touched yet, and a solution-wide search is the way to find them. A test should check that pricing with an adult and a child in session yields NetPrice equal to A plus the baggage total, and that the FareRules_AvailRequest entry read back afterwards carries the same values.